Callers such as FriendGeneralLogicDataV2.ApplyIcon refer to the costume table by the names COSTUME_ICON_ROW and COSTUME_AREA_ICON_AMOUNT to find how many icons one atlas material holds. The costume data class does not expose either name today, so those callers cannot compile or lay out costume icons.

Today the costume data class offers AllCostumeNum, which returns ymn, the costume row count. AllCostumeId is built from the same value, one id per row, as 1000 plus the row. Nothing is exposed under the names the icon code uses. Along with this, other classes are getting similar forwarding members, such as GetMeshUV and GetUVFromLookupList for GetIconUVs and apxb for HasSendChatMsg, so callers' names resolve to existing logic. I'll do the same here and add COSTUME_ICON_ROW and COSTUME_AREA_ICON_AMOUNT as static read-only properties that both return ymn. That matches the AllCostumeNum style and avoids new state or a second count that could drift from the table. A doc comment will say they are the icons per atlas material, as ApplyIcon counts them.

One thing to check: both values equal the full costume count. If ApplyIcon expects a per-row or per-atlas limit smaller than the table, icon placement could be off, so its arithmetic still needs a look. A test should show that both properties equal AllCostumeNum and that AllCostumeId.Length is that value plus one.